Prefabs built at startup are themselves inactive, so every instance copied from them also starts inactive. The image-download spinner test can only find its spinner by searching inactive children. Copies of these startup prefabs should come out active by default, and the prefabs themselves should still run nothing.

Right now the startup code creates each prefab GameObject, calls SetActive(false) on it, and marks it DontDestroyOnLoad. That keeps the template from running its own Awake or Update. But Instantiate copies the active flag, so every instance starts inactive, including the spinner that the downloader puts under an image. The test works around this by calling GetComponentInChildren<Spinner>(true) and carries a comment explaining why. I would rather give prefabs a single inactive, DontDestroyOnLoad holder and parent each one under it with SetParent(..., false). Each prefab is then active in itself but inactive in the hierarchy, so it still runs nothing, and its copies, which get a different parent, come out active. I create the holder lazily and cache it in a static field.

Copies will now run their components as soon as they are instantiated. Other callers that relied on reactivating copies probably need a look. In the test, the spinner should be found with the plain GetComponentInChildren call. I also assert in the constructor that the fallback texture setting is not null, so a setup failure surfaces there and not later.